The year-calendar renderer's source pulls in many namespaces it never uses, such as PrideRen.Interaction, PrideRen.Emailing, the Drilldown and Parameterization namespaces, PrideRen.Formula, ZendeLin.ToolTips and AlfaCore.Include. Trim its imports to what it needs, so that its real dependencies are clear and namespace moves elsewhere don't break it.

The calendar renderer's using block has collected directives for PrideRen.Interaction, PrideRen.Emailing, PrideRen.Drilldown, ZendeLin.Drilldown, ObdaLix.MainFrame, PrideRen.Drilldown.Parameters, PrideRen.Parameterization, ZendeLin.SCC.Parameterization, PrideRen.Formula, ZendeLin.ToolTips and AlfaCore.Include. The class only renders month tables with dated day cells, so I expect none of these are needed. They hide the real dependencies and would fail the build if one of those namespaces moved or went away. The same cleanup runs across other files in this effort. Some of those files gain PrideRen.Expand, so types may be moving between namespaces. I keep PrideRen, PrideRen.Excel, PrideRen.Html, ZendeLin, QuanoLix, System.Drawing, System.Collections.Generic and System.Web.

The risk is an extension method or a type name that a removed namespace resolves without any obvious sign. The compiler will flag that, so a clean build is the real check. If a type from the dropped namespaces does turn up, I add back only that one directive rather than the whole set. No behaviour changes, so existing calendar rendering tests should pass unchanged. A test that pins the rendered HTML of one known year would confirm that.